The ReportToCtais report builders each carry their own private helper that doubles single quotes before the taxpayer ID and filing year go into quoted SQL text. There are at least four copies under different names: SqlText, SqlLiteral, EscapeSqlLiteral and EscapeSqlValue. They do the same job but differ slightly in signature and null handling. I want one shared behaviour for every report file, so a fix or review happens in one place and new report files stop adding yet another copy. The generated queries must not change.

Every part of the partial class ReportToCtais builds select statements the same way. PID goes in unquoted, and NSRSBH and NIANDU go between single quotes after passing through a local helper. Three of these helpers take an object and call Convert.ToString(value).Replace("'", "''"). EscapeSqlValue takes a string and maps null to string.Empty itself. They only carry different names because they live on one partial class, where a second private method with the same signature would clash. That is why the copies keep multiplying under new names.

I'll put one private static EscapeSqlText on the partial class in a single place. Then I'll delete the local copies and switch every call site to it, including the NSPG_B_B100002_1 and NSPG_B_B100002 queries in this file. A separate utility class is possible, but keeping it on ReportToCtais lets the call sites stay unqualified. The helper should keep the behaviour all the copies share: double each quote, and return an empty string for null, and for DBNull where an object is passed. Taking object covers the string callers too. PID stays as it is, unquoted and unescaped, because that handling is outside this cleanup. Other report files that aren't in front of me probably have their own copies and still need a look. The build will flag any caller still pointing at a removed name.

A test should check that a'b becomes a''b, that null gives an empty string, and that a plain value passes through unchanged. Ideally it also checks that the SQL text built for a sample session matches what each file produced before.